The Form1 partial class uses two private fields whose names break the camelCase convention used by the other fields: `_listViewSubItems` and `tx_thread`. These should be renamed to match, with no change in behaviour, so the code reads consistently and is easier to maintain.

The form keeps a private count of extra subitems per list row, currently `_listViewSubItems`, set to 15. Several places loop up to that count to pad a new `ListViewItem` with blank subitems. This happens in this file's two item-building blocks, which use the item's type fore and back colours, and in the cache-filling code elsewhere, which adds plain empty strings. The transmit thread field is `tx_thread`. Both names stand out next to camelCase fields like `cacheEndIndex` and `dtoChart1`.

I'm renaming them to `listViewSubItemCount` and `txThread`. A rename keeps the loop bounds and the value 15 exactly as they are. I have to change every use: the declarations, both loops here, the cache code and its comment, and the constructor where the thread is started. The test finds the thread by reflection using a string field name, so the compiler won't catch it. That string must become "txThread", or the lookup will fail. Existing tests should pass unchanged apart from that string.